When a distributor submits a sales validation for the current year, the check is meant to ensure the previous year has been validated through December. Today it looks up the verified month for the current year instead, so distributors who have completed last year are wrongly refused, and the gate does not check what its log message says.

In AddSalesValidation, the verified month comes from USP_SelectVerifiedMonth_V1, called with the year of the submitted date. The last row returned sets month, and it stays 0 if there are no rows. previousYearSales comes from USP_TotalRetailerSales for the year before. The refusal fires when month is not 12, the date falls in the current calendar year, and previousYearSales is above 0. The log line says "not completed for previous year till DEC". So the month being compared is for the wrong year. During the current year the month for the current year is probably rarely 12, which means almost every distributor who had sales last year gets blocked.

The fix is to pass Year - 1 to USP_SelectVerifiedMonth_V1, the same way the sales lookup already does, and to update the comment. I'm leaving the condition alone. A distributor with no verified rows for last year still gets 0 and is refused if they had sales. The response stays Success, with the reason in Response. Tests should cover three cases: last year verified to 12 with sales, which should pass; last year verified to 11 with sales, which should be refused; and no sales last year, which should pass.